The base item class is cluttered with special cases for knocked-off limbs. It checks for a missing photon view and a missing position sync, treats "LIMB" as a second hand type when equipping, and makes thrown limbs pickable again locally. Limbs now carry a local PhotonView of their own, so these guards no longer need to live in the generic item code. Limbs should still sit in the hand like hand items and be thrown and picked up again as before. The item code should read as if limbs were ordinary items.

Right now Item carries limb-only branches. After a throw lands it calls EnableSyncAndPickUp directly when a Limb component is present, because limbs are local copies. EnableSyncAndPickUp guards pSync against null. Equip skips RequestOwnership when phoView is missing, and it treats TYPE "LIMB" like "HAND" when stripping triggers. The Limb drop path throws along the dir passed with the drop. Since a limb now has a local PhotonView, the null guards can go. The hand-style equip can move into Limb itself: an Equip override sets TYPE to "HAND", calls base.Equip, then restores "LIMB". That keeps Item's check to just "HAND". I prefer this to adding more TYPE comparisons in the base class, because it keeps limb knowledge in Limb.

Some things still need a look. Dropping the pSync guard means every Limb must have a pSync, or EnableSyncAndPickUp will throw. Dropping the direct local call means limbs rely on the phoView.RPC to PhotonTargets.All path, and I need to confirm an RPC on a local-only view still runs on this client. The limb throw now takes myHuman.cam.transform.forward instead of dir. I need to check whether that forward matches the thrower's aim on remote copies of the human. A test should cover a limb being equipped, held with triggers removed, thrown, landing, and becoming pickable again on each client.